When the pet speed-up selection panel is initialised a second time, the pet items from the earlier call stay in the grid. Each later Init adds three more entries, so the list grows and shows duplicates. Reopening the panel should show exactly the current selection items.

In Init, when selectionPetsList already exists, the else branch only calls Clear() on the list. The list forgets its item components, but their GameObjects stay parented in the grid. The loop then instantiates a fresh item per entry, adds it to the list and attaches SelectItemClicked. So every repeated Init leaves the old three items on screen and adds three new ones. The comment there even notes this. Clearing the list alone cannot fix it, because the objects are scene objects. Before Clear() I destroy each old item's gameObject. The same pattern is going into FriendRequestPanel.InitRequests. Since the old items are destroyed, the SelectItemClicked handlers on them go away with the objects, probably. Close still detaches handlers from the current items as before. I update the comment so it no longer describes the stacking.

Destroy is deferred to the end of the frame. The old objects may linger for that frame, but they are already out of the list, so SetSelectionitems only works with the new items. I want to check whether Close or any other code keeps its own references to the old items. A test should call Init twice and assert that the grid's child count and selectionPetsList.Count both match a single call. It should also check that clicking an item fires SelectItemClicked once.